The office worker AI task uses throwaway local names that say nothing about the data they hold. These include flag and dictionary in Reset, and numbered names like randomRestaurantNode2 in the lunch and supper branches. This makes the scheduling logic harder to read and review than it needs to be. I want these locals renamed to names that describe their purpose, and the hours ternaries written in positive form. Behaviour must not change at all. The same naming cleanup is happening in the hotel task, the room info UI and GameManager, so this file should match them.

The office task picks a restaurant node at two points in its update, once for supper and once for lunch. It stores the node in a local, checks it for null and sends moveAI toward its position. The two locals are called randomRestaurantNode and randomRestaurantNode2. Each lives only inside its own if block, so the numeric suffix adds nothing. Reset reads the room's row from mRoomInfoConfig into a variable named dictionary. It then sets a bool named flag to false when that row is null or when either "start" or "end" is "0". After that it computes GoWrokTime and LeftWorkTime with ternaries written as (!flag) ? fallback : configured. The names hide what the bool means, and the negated condition makes each ternary read backwards.

I'll rename the restaurant locals in both branches to restaurantNode. The scopes don't overlap, so reusing one name is legal. It also matches the name the hotel task is getting for the same call. In Reset, flag becomes hasHours and dictionary becomes roomInfo. Each ternary gets its condition flipped to hasHours with its arms swapped, putting the configured arm first. The configured start is still parsed, gets Random.Range(0, 60) added and has 40 taken off. The fallback is still 480 plus Random.Range(0, 120). LeftWorkTime still takes the configured end plus Random.Range(0, 30), or 1020 plus Random.Range(0, 150). The existing comments about "0" meaning no configured hours, the 500 to 559 example and the 1430 cap stay as they are. They still describe the code correctly.

I could go further and pull a helper that returns the start and end pair, or merge the two restaurant branches. That changes structure rather than names and widens what a reviewer has to check. The goal here is a pure rename, so I'm leaving the control flow alone. Another option is to drop the bool and test roomInfo inline in both ternaries. I'm not doing that because it would repeat the compound null and "0" check.

The edge cases to keep are that roomInfo can be null and that both "start" and "end" are checked. The indexer on mRoomInfoConfig is used without ContainsKey, exactly as now, so a missing key behaves as it does today. This is a rename, so nothing else has to change. A useful test seeds the random source and compares GoWrokTime and LeftWorkTime before and after, across three cases: a room with configured hours, a room with "0" hours, and a missing row. With a fixed seed, a reordering of Random.Range calls would also show up. Here the calls stay in the same order because each ternary evaluates only one arm.